In the test battle scene, the vehicle's machine gun does not kill squad units. A tank facing one a couple of metres away keeps shooting and the unit survives. Squad units should go down to machine-gun fire before they get close, as they do in real play, so that tests covering squad combat mean something.

Right now BattleScene builds the squad as three SquadUnit objects under the SquadController. Each unit gets a SphereCollider of radius 0.3 and no tag. That creates two likely problems. The weapon code probably picks its targets by tag, and "squadUnit" is the tag I expect it to look for, so an untagged unit is never treated as a target. The guns also fire at a height of about 0.8, and a 0.3 sphere probably never reaches that height, so the shots pass over it. I should check both points in the weapon code: which tag it compares against and the exact height it fires at.

The fix is to set the tag in the per-unit setup callback and raise the sphere radius to 0.7 so the collider reaches the firing height. I'm not moving the collider's centre up, because I want the sphere to keep covering the unit's full size. I'll also rewrite the scene comment to say why both the tag and the radius are needed.

The test should wait until a unit spawns, then place my tank 2.5 m south of it at ground level and fire with Vertical2. It should check that the unit dies within a few seconds, that my hp stays at playerHp, and that no exceptions are thrown.